The BillType master page test fails whenever the seeded financial-year tag differs from "2026-2027". It hard-codes that string. It should instead expect whatever year tag the test database holds, so the test keeps passing as sessions roll over or seed data changes.

Right now the BillType test opens Pages/Master/BillType.aspx and asserts that the rendered HTML contains the literal "2026-2027". The page probably shows the current session's FYearTag from tbSession. So the expectation is tied to one seed row rather than to the data, and it breaks as soon as that row differs. The foundation test no longer builds a fixed date in 2026. It already uses today's date and the same query.

Instead of guessing the tag from a date, I'll read FYearTag for SessionID = 1 through Site.Sql and cast it to string for StringAssert.Contains. That follows the same lookup approach as the foundation test. It still assumes session 1 is the one the page renders, which I should check against the page code. If that row is missing, Rows[0] throws, and that is an acceptable way to fail for a seeding problem. The rest of the test, which saves two bill types, stays as it is.